This switch maps the communication module type to the IP/port pair, but it still uses the old enum names Ethernet_SIA, RS232 and SocketRS232. The shared settings now name the members Ethernet, RS232Directly and RS232WithSocket. It has to compile against those, with each case keeping the same IP/port assignments.

Right now the switch on settings.CommunicationModuleType has three cases. Ethernet_SIA takes IP from Ethernet_GalaxyIP and Port from Ethernet_ListenerPort. RS232 puts RS232_PortName into IP and leaves Port at zero. SocketRS232 takes RS232_Socket_IP and RS232_Socket_Port. CommunicationModuleType in the common configurations now declares Ethernet, RS232Directly and RS232WithSocket, and those names match what a panel stores under COMMUNICATION_MODULE, for example "RS232WithSocket". So the old case labels no longer resolve, and this file stops building.

I only rename the case labels and leave every assignment in place. A translation layer or aliases would keep two vocabularies alive for no benefit. The enum has exactly these three members, so nothing goes unhandled. Other places that use the old names probably need the same rename and are worth a search. A test should check, for each of the three types, which IP and Port values are produced, including that RS232Directly leaves Port at zero.